Connection settings that have no stored password cause failures. When a registry connection entry lacks a "Password" value, reading it throws instead of treating the password as empty, so both the regular and the Unicode connection set-up break. When a connection is saved with a plain password, a leftover "PWD Encrypted" value from an earlier save can stay behind and override the new password on the next read. Also, the 64-bit registry key handle is left open when the code falls back to the 32-bit view. Password-less entries should just work, saves should leave consistent settings, and no handles should leak.

GetPassword first checks for an encrypted value. Its else branch calls key.GetValueKind("Password") whether or not that value exists, and that throws when the value is missing. Both callers, the normal connection path and the Unicode path, then call password.Length in the log line, so a null result would fail there as well. I'm making the else branch run only when key.GetValue("Password") is non-null. GetPassword can then return null for a missing value, so each caller turns null into "". I'm normalising in the callers rather than inside GetPassword because I haven't checked whether anything else depends on it returning null. That still needs a look.

In the save path the code writes "Password" as a plain string but never touches "PWD Encrypted". The read side prefers the encrypted value when it is present, so a stale one would win over the fresh password. I'm deleting it with DeleteValue("PWD Encrypted", false) so nothing throws when it is already absent.

When the 64-bit key exists but is empty, EmptyKey is true and the code reassigns key to the 32-bit view without closing the first handle. I'm closing it first, guarding against null. The tests should cover a connection with no Password value, which should give an empty password and no exception. They should cover a save over an entry that has a prior encrypted value and then a read back of the new password. They should also cover the fallback from an empty 64-bit key to the 32-bit one.